When a Tom object is deep-copied, its rdi and toz fields still refer to the source's measurer holder and context object instead of the copy's own. This makes copies share state with the original. A copy should behave like a freshly initialised instance, with rdi and toz referring to its own objects.

Right now __MOVE deep-copies rsn and ton, but then assigns rdi and toz straight from the source. The copy ends up holding its own fresh Rso and Too while its working references still point into the original object. Anything the copy does through rdi or toz therefore touches the source's objects, and its own rsn and ton go unused. The comment even documents this split. The fix is to point rdi at this.rsn and toz at this.ton. That matches the relationship __init probably sets up. Deep-copying rdi and toz separately would be wrong, because it would create a third and fourth object and break the aliasing the type relies on. The assignments have to come after the rsn and ton copies, and the comment needs rewriting to match. The same aliasing bug sits in PlotController.__MOVE, with ActiveDriver and ActiveDrawing against DisplayDriver and DrawState, so that gets the same treatment.

A test should deep-copy a PlotController and call BeginDrawing on the copy. It should then check that GetDrawContext returns a non-null context with the rectangle that was passed in. That catches the case where the copy's drawing state diverges from its active reference.